When saving fails partway, for example while the workbook or other format is being written, the output file stays open and locked until the app closes. The user can't retry the save, overwrite the file, or delete it. A failed save should release the file.

The save handler opens a FileStream with FileMode.Create inside a try block. Each format branch closes the stream itself once it finishes writing. If anything throws before that close, control reaches a catch that only shows the "save_fail" message and returns. The stream is never closed, so the handle probably stays open until finalization. One branch also has its own inner catch that reports the error and returns without closing fs.

I'm declaring fs before the outer try so the outer catch can see it. That catch closes fs when it is not null, which covers a constructor that throws. I'm also adding a close to the inner catch, where fs is already assigned. I thought about wrapping everything in a using block, but each branch already closes the stream itself, and I'd rather not restructure all of them. Closing an already-closed FileStream is harmless, so a branch that closes and then throws is still fine. A test should force a write failure and then check that the file can be reopened or deleted straight away.